When the user presses Escape in the address popup, the popup closes, but the formatter's text is still written back to the cell, so the edit is applied anyway. Escape should cancel: the cell keeps its previous value and only a normal close commits.

The Escape handler currently sets Result to false, sets IsOpenProperty to false and marks the key as handled. Closing then goes through ShutPopupDrop, which restores focus, shuts the popup and calls Fire. Fire calls m_txAddress.SetAddressText without any condition, so Result = false has no effect on the commit path. I could make Fire check Result, but I'm not sure Result is set to true on every normal close path. If it is still false on a plain close, a normal commit would stop working. A dedicated m_cancelled field, set only in the Escape branch and checked in Fire, is narrower. It only affects the Escape path, which makes it the safer choice.

One edge case: I need to check whether this object survives across popup openings. If it does, m_cancelled has to be reset when the popup opens again. Otherwise a single Escape would block every later commit. I'll also update the ShutPopupDrop comment to note that Escape skips the write-back. Tests should cover three things: Escape leaves the cell text unchanged, a normal close still writes the formatter text, and reopening after an Escape commits as usual.